Downloaded structures merged into a project do not yet come out right. Their top objects should sit under the project root and show as root nodes in the tree. Entry names in the project archive need one agreed folder/file separator and a sign before the counter of an alternative name. The project should also record its history: report author and each update's id, time, author and detail.

The shared key class already names the XML element and attribute keys, such as Guid and StructureObject, alongside Id, Name and ParentID. It has no key for a children id, no marker for "hang this under the root", no separator for archive entry names, and nothing for history. Writing "-1", "\\" and "$" as string literals wherever they are needed would let them drift apart. So I'll add each as an MStructure instance next to the existing ones, with a short doc comment on the root marker and the separator. The root marker is "-1". I'll give the separator entry an unclear name and document it, so its purpose is clear at the use site.

The tree data's NodeType then compares ParentID against ROOT_DIRECTORY. It also treats an empty ParentID or Guid.Empty as root, as well as the project itself. A non-root object with TVDStructureObject children becomes a WizardFolder. Tests should pin the constant texts, and check that NodeType returns Root for "-1", an empty id and Guid.Empty. Dropping GraphStreams and the SaveToXML overloads means their callers still need a look.